The absence statistics code decides which employee group it is handling by comparing the group value against bare numbers: 100 for full-time, and 1 to 4 for the configured age groups. The same numbers are typed by hand both where reports are started for each group and in every place that later selects the query for that group. Nothing ties the two sides together, so a slip or a future renumbering breaks the reports without any warning. The group values should have one shared, named definition that both sides use, with report output unchanged.

Right now, in both the absence-result lookup and the two places that count employees during the month, the code branches on the int `group`. Under `FravaerStatistsikkGrupperingEnum.Alder` it checks `group == 1` through `group == 4` and picks `_ageInterval1` to `_ageInterval4` for the call to `HentArbLenKjonnGruppeAlder`, `RetrieveDailyResultPeriodGenderGroupAge` or `HentAntallAnsatteILoepetAvMaanedenKjonnGruppeAlder`. In the position-percentage grouping it checks `group == 100` to pick the full-time query, which passes 100, 100 as the percentage range. The comment on the age branch says any value other than 1 to 4 leaves `resultList` null.

The problem is that these numbers only mean something because the code that starts the reports uses the same ones. That code calls `CreateAbsenceStatisticsReport` with 1, 2, 3, 4 as the group for each configured age group, and it already passes `ParttimeMin` and `FullTime` as named values for the percentage range. So full-time is named in one place and written as a literal 100 in another. If anyone changes one side, the age branches just stop matching and the report comes out empty, without an error.

I'm going to compare against `FullTime` and against new `AgeGroup1` to `AgeGroup4` constants, and make the caller pass the same `AgeGroup` constants, so both sides read one definition. I could introduce an enum for the group instead, but `group` is an int that goes through `CreateAbsenceStatisticsReport` and is compared against `FullTime`, which is also used as a percentage bound. An enum would mean changing signatures and mixing two kinds of value. Named int constants keep the signatures as they are and still remove the duplication. Several related services are doing the same kind of cleanup with constants such as `MaxNrOfDaysRemindersCanExist` and `CategorySumHours`, so this fits that pattern.

The key edge case is that the values must not change. `FullTime` has to be exactly 100 and `AgeGroup1` to `AgeGroup4` exactly 1 to 4, or the branches will silently stop matching. I still need to check where `FullTime` is declared and confirm it is visible from this class. The new age constants should probably sit next to it, so the caller and this code refer to the same ones. I'm keeping the literal percentage arguments such as `0, 99` and `100, 100` in the query calls as they are for now. Those are query bounds, not group identifiers, and changing them is a separate decision. The behaviour for a group outside 1 to 4 stays the same: nothing is assigned.

There are also branches with the same logic in the second month-count method, nested one switch deeper, and they need the same edits. I also have to search the whole project for any other place that passes 1 to 4 or 100 as a group, so that nothing keeps a stray literal that happens to still match.

A test should run the report for each configured age group and for the full-time group and check that the right data call is made with the right age interval and percentage range, with the same results as before. It should also cover a group value outside the known set and confirm that `resultList` and the month count stay unset. A small check that the constants equal 100 and 1 to 4 would catch any accidental renumbering.